When saving a profile fails late, for example at the final commit, its company links are still marked as saved. Retrying then silently drops the added or removed companies. Pending company changes should stay pending until the whole profile save has committed.

Right now SalvarPerfilEmpresa writes PerfilEmpresa.GetChanges() through Utilitarios.Gravar and then calls PerfilEmpresa.AcceptChanges() at its end. The comment there already admits the weakness: the caller's Commit has not happened yet. In SalvarPerfil, SalvarPerfilEmpresa runs inside the transaction and tran.Commit() comes after it. If Commit throws, the catch path handles the failure, probably with a rollback, but the row states are already accepted. The table held in Session then looks clean, and the next save sends nothing for the companies. The helper does not own the transaction, so it cannot know when the data is really persisted. I am therefore moving AcceptChanges into SalvarPerfil, right after tran.Commit(), and replacing the helper's call with a comment that explains this.

Any other caller of SalvarPerfilEmpresa still needs a look, because it will no longer get accepted rows back from the helper. A test should force a failure after the company writes, such as at Commit, and check that GetChanges() still returns the pending rows. It should also check that after a successful save GetChanges() is empty, so a second save does not resend the same inserts or deletes.